The desktop update check offers any newer release the portal announces, even when its download link points off the portal to some other site. An update should be offered only when the announced file downloads from the same portal the app is connected to. Otherwise the check should report nothing new.

Right now `Updater.Check` fetches `/api/desktop/version` relative to `home`, builds a `Release` from the `version` and `url` fields, and returns it whenever its version parses higher than `Current`. The `url` is never looked at, so an absolute link to an outside host passes straight through to the user as "the update". I want a second condition: resolve `rel.Url` against `home` and compare its scheme-plus-authority with that of `home`. Resolving with `new Uri(home, rel.Url)` keeps relative paths such as `/downloads/...` working, since they inherit the portal's authority, while an absolute URL to another host fails the comparison. Comparing the left part through `UriPartial.Authority` also covers a differing scheme or port. A malformed URL throws, and the existing catch already turns that into null.

The doc comment needs to say that the release must also download from the portal. The test should keep the relative-URL case returning the release. It should show that a newer version with an off-portal `--url` gives null, and that an older version still gives null.